The bridge's Set_Appserver takes two parameters named valueA and valueB, so COM callers and maintainers cannot tell which string is the application server's host:port and which is the service name. The parameters and the stored fields need names that say what each value means.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It then builds a ServiceWrapper channel from them. InicializaServer reuses those fields to reconnect before calling ProgramLogin. The wrapper joins them into net.tcp://valueA/valueB, so the first is the server address as host:port and the second is the service path. Nothing in the names says that, and swapping them would compile without complaint.

I am renaming without changing behaviour. The parameters become direccion and servicio, in the same order, on the class, on the IAppServerBridge interface and on the ServiceWrapper constructor. The fields become g_direccion and g_servicio, and the wrapper's comment describes the URL in those terms. While I'm there I'll drop the redundant parentheses around the wrapper construction.

The COM interface keeps its Guid and its argument order. Positional COM callers should not break. Callers that pass arguments by name probably need a check. A test should confirm that Set_Appserver followed by InicializaServer still reaches the same endpoint as before.